The version-number type's parsing and conversion code is harder to read than it should be. Parse splits the string into an array named just "a", which says nothing about what it holds, and the explicit conversion to System.Version is cluttered with int casts that do nothing. I want both tidied up so the code reads plainly, with behaviour exactly as it is today.

Parse splits the input on '.' and hands the first four pieces to int.Parse with the invariant culture. If a piece is missing or not a number, the resulting IndexOutOfRangeException or FormatException is caught and turned into a message that includes the input and the current culture and UI culture. The only problem is the array's name, so I am renaming it to parts and leaving the split, the indexing, the culture and the exception filter exactly as they are. Anything bigger, such as switching to int.TryParse or checking the part count before indexing, would change which exceptions can escape and what message callers get, and that is outside a readability cleanup.

In the explicit operator to System.Version, Major is declared as an int property, and Minor, Build and Private are probably ints too. Casting them to int again is just noise, so I am dropping the casts. I need to confirm the other three really are int, because if any is wider, removing its cast would break compilation rather than change anything silently. Existing tests for parsing valid strings, rejecting malformed ones and converting to System.Version should pass unchanged. No new tests are needed beyond confirming that a round trip still gives the same four components.